The server information pages sometimes show details that belong to a different server. When two people view different servers at the same time, or one request is still rendering while another starts, the BIOS version, manufacturer, model, OS, CPU load, uptime and similar values can be overwritten mid-render. The icons in the logs table can change the same way. Each request should show only the values gathered for the server it asked about. A server whose queries return nothing should show "unknown" or blank, never another server's earlier data.

In the server info page, the backing fields for every displayed property are declared static. That includes m_BiosVer, m_Mfg, m_Model, m_OS, m_cpuLoad, m_uptime, m_cpuStatus, m_memoryStatus, m_KernelVersion, m_lsmLocalConsole and the rest. So one copy is shared across the whole application domain. The gathering code resets most of them to the localized "unknown" string before querying, and the existing comment says this is to cover for the static sharing. It does not stop a concurrent request from writing into the same fields while another request is reading them. It also misses m_ChassisType and m_KernelVersion, so those can carry over from the previous server. The same pattern appears in the options page, where m_logIcon and its logIcon property are static and get reassigned before each addOptionRow.

The fix is to make these fields instance members, so each page object, and therefore each request, owns its values. I'm not adding locking or per-request caches. The values are inherently per render, and locking would serialize page loads for no gain. m_isWrapOn and IsWrapOn stay static for now and still need their own look. In the reset block I'm also clearing m_ChassisType to "" and m_KernelVersion to null, matching their initializers. That way a second gather on the same instance can't keep stale values either. The comments need rewording so they no longer describe static behaviour.

Making logIcon an instance property breaks any caller that uses it through the type name, so I probably need to search for those. A test should render two different servers from concurrent requests and check that each page shows only its own values. It should also check that a server whose queries return no rows shows "unknown" or an empty chassis and kernel value rather than an earlier server's data.